The relative density calibration calculation and its sibling calculation classes name their units inconsistently. Dimensionless quantities are given as ScalarUnits.Dimensionless here, and as Default, None or dimensionless elsewhere. Times appear as TimeUnits.Seconds in one class and TimeUnits.Default in another, and density, temperature and pressure vary the same way. These references need to use the one agreed member name for each unit, so that the calculations build against the unit definitions and show the same units everywhere. The values the calculations take in and produce must not change.

This class registers its quantities in InitInputs, InitIntermediates and InitOutputs. Each call passes a unit type such as new UTScalar() or new UTTime(), plus a unit member. The calibration relative densities RDxInput and RDyInput, the constants K0Input and K2Input, the K2 and K0 intermediates, the two gas X/Y echo intermediates, and the K2Output, K0Output and RDOutput outputs all use ScalarUnits.Dimensionless. The three time periods, TxInput, TyInput and TInput, use TimeUnits.Seconds. Nothing else in these registrations is wrong: the group names, identifiers, labels, default values and flags are fine as they are.

The problem is naming drift. The neighbouring classes I am touching reach the same concepts through different spellings. Scalars appear as ScalarUnits.Default, ScalarUnits.None and ScalarUnits.dimensionless. Temperatures appear as KELVIN and C, densities as kg_per_m3 or Default, and mass flow as kg_per_s. The canonical spellings I am moving everything to are ScalarUnits.Scalar, TimeUnits.s, DensityUnits.Kgperm3, TemperatureUnits.Kelvin and Celcius, PressureUnits.bara, VelocityUnits.MetresPerSec and MassPerTimeUnits.KgPers. The old spellings are probably no longer members of the unit enums, or are about to stop being members. Either way, every calculation has to use the surviving names or it will not build. In this file that means ScalarUnits.Dimensionless becomes ScalarUnits.Scalar and TimeUnits.Seconds becomes TimeUnits.s.

I could add the old names back as aliases in the unit enums so that no calculation has to change. I don't want to, because that keeps several spellings alive for one unit, which is exactly what caused the inconsistency. I also won't put a helper or mapping layer between the calculations and the enums. The registration calls already take the unit member directly, so naming the right member at the call site is the simplest fix and the easiest to read. The work is mechanical, but I need to choose the semantically matching member each time and not just any member that compiles. Here the choices are straightforward: dimensionless means Scalar, and seconds means s.

The main edge case is whether a rename silently changes a conversion. Swapping Seconds for s should keep time periods in seconds. Swapping Dimensionless for Scalar should leave values untouched, provided both mean "no conversion", and that probably holds. The gas X and gas Y echo intermediates read GetInput("RDxInput").InputUnit and GetInput("RDyInput").InputUnit and cast them to double. If the scalar unit applied any factor, those echoes would drift from the inputs, so I want that behaviour confirmed. Elsewhere, the switch from Default to explicit members deserves more care. Where a class forces a unit, such as the Rho input on c150, it needs to land on the same unit Default used to resolve to. The comment there still describes the setting as the "default density unit", so it probably wants a look as well.

Beyond this file, every other calculation class that registers inputs, intermediates or outputs needs the same sweep. Any persisted configuration or UI code that stores unit members by name probably needs checking too, so that saved selections still resolve after the switch.

A test should build each of these calculations and confirm that every registered quantity reports the expected unit, for example Scalar for K0, K2 and RD, and s for the time periods. It should also confirm that feeding known Tx, Ty, T and relative densities gives the same K0, K2 and RD outputs as before the renames. For the echoed relative-density intermediates, the test should show that the values equal the inputs exactly.